Two behaviours around compliance reports have no tests covering them, and that leaves room for quiet breakage. The first is exporting: when the main window copies a report and its supporting files into one folder, the HTML should point at the stylesheet, images and in-page anchors by bare names, so it shows correctly from wherever it ends up. The second is upgrading: an old report data file with no trial data should be reported as stale before it is loaded, and as current once it has been upgraded. Please add tests that lock in both.

The test class already covers running trials and reloading an old report data file that lacks trials, checking that the upgraded `ReportedTest` gets a one-trial summary and that the file is rewritten with `<DataFormat>3</DataFormat>`. What it never checks is the export path that the main window uses. That path copies the report file from `Settings.GetReportFile()` into a target folder, calls `ComplianceReporter.RemoveRelativePathsInReport` on the copy, and then copies every name from `GetNamesOfReportFilesToExport` out of `ReportFilesDir`. If any of these steps drifts, an exported report quietly loses its styling or images, and nothing fails.

I plan to reproduce that flow in a test instead of calling some higher-level export routine. The export logic probably lives in UI code that can't run under xUnit, so copying the same steps keeps the test headless. I'll seed the distribution files with `CopyDistribFiles`, run a trial of test 3, `rvEye`, so an image exists, and export into a fresh directory from `TestDirs.Fresh`. Then I'll assert that the HTML refers to `report.css` and `3_0_image1.png` by bare name, that the in-page `#test3` anchor survives the path stripping, and that both files really exist beside `bench.html`. The anchor check matters because careless stripping of relative paths could damage fragment links too.

For the upgrade test, checking only the reloaded object misses the step that decides whether an upgrade is needed at all. I'll call `DataFormatConverter.GetDataCharacteristicsFromFile` with the "app" name and the project directory before the reload. It should return `Stale`, and the message should mention "current data format". After the reload it should return `CurrentFormat`. That pins down both sides of the state change and shows that the rewritten file is recognised as up to date, not merely altered.

No production code needs to change for this. The tests only document behaviour I expect already exists. The message text should be checked against the converter's actual wording before I rely on it.